The GameData tests (pearl credit, best scores, texts, character maxima) start the whole program through its normal start. That makes them depend on whatever the first scene does, even though they only need the GameData object. The harness should be able to start directly in a named scene, and these tests should start in "GameData". Other tests should keep the usual start.

Today HostRun takes only a platform. Restart resets the PlayerLoop and calls Host.Program.Start() with no arguments, so every test goes through the program's normal start. The tests in this file only look up components on the "GameData" object: GameData, TextManager and CharacterCarac. Still, they sit through everything the normal start brings up first, so they can break over unrelated start-up behaviour. I want an optional firstScene argument on HostRun, defaulting to null. I keep it in a field so that Restart passes it on to Host.Program.Start. That way a restart, which the best-scores test relies on, comes back into the same scene and not the normal start.

Host.Program.Start needs a matching parameter, where null probably means "the usual start". The four tests here then pass firstScene "GameData". Other suites, such as the language test that reads the system language and the fruit and cliff tests that load GameData themselves, keep calling new HostRun() or new HostRun(platform) and are unaffected. The existing assertions should still hold: 6000 pearls are credited once, best scores stay sorted across a restart, texts are found, and the character maxima match carac.